In the battle tutorial, the "turn right" step finishes by itself as soon as the left turn is done. The player never has to rotate the turret right. The step should wait until the player actually turns right, and it should tidy up after itself when finished or skipped.

Right now OnLeftDone unsubscribes from Tank3DTurretRotationMonitor.OnLeftDone and then calls OnRightDone() directly. That hides the Right prompt, deactivates TurretMonitor and activates Tank1 in the same frame. So the right-turn prompt is never really waited on. I'll have OnLeftDone subscribe OnRightDone to Tank3DTurretRotationMonitor.OnRightDone, so the step advances only when the monitor reports a right turn.

Once subscribed, the handler has to be removed. OnRightDone should unsubscribe itself right after hiding Right, so a later right turn doesn't reactivate Tank1. The skip path, which already removes OnLeftDone, needs to remove OnRightDone as well. Removing a delegate that was never added is harmless, so skipping before the left turn still works.

A test should check three things. After a left turn, Tank1 stays inactive until a right turn. A second right turn does nothing more. After a skip, right turns no longer reach the tutorial.